The row scanner reads only Code 128 and EAN. Interleaved 2 of 5, standard 2 of 5 and Codabar symbols are never found, even when ReadCode25, ReadCode25ni or ReadCodabar is turned on. Those settings should actually make the scanner read these symbologies.

For each row the loop already runs Code 128 when the ReadCode128 setting is nonzero and always runs EAN. It adds each reader's count to found, and the code after the loop acts once found is above zero. The 2 of 5 and Codabar readers now exist, so they only need to join that same chain. Each one is gated by its own setting through _st_setting and adds its symbol count to found, the same way Code 128 does.

The 2 of 5 reader takes an interleaved flag. Judging from ept's parameter, I pass 1 for ReadCode25 (interleaved) and 0 for ReadCode25ni (standard). If both settings are on, the row is scanned twice, once in each mode. Tests should pin down that each symbology is reported only when its setting is nonzero, and that turning it off gives no result. They should also check that Codabar needs an A–D start and stop, and that a row holding several symbols adds up to the right count in found.